The QuickBooks import routines find the matching Act! contact by looking up the QuickBooks internal ID field. These lookups currently refer to an equality operator that the Act! lookup API does not take under the name used, so the importers probably do not build against the current framework. When they do not build, vendor, customer, estimate and receipt records cannot be matched to contacts. The exact-match contact lookups need to work again in every importer, first on the record's own reference, then on its parent's ID, then on the currently open contact, with no change to which contacts are matched.

In this file, each attempt to find the Act! contact for a vendor reference calls LookupContactsReplace with a Criteria on QBInternalIDColumn2. The criteria compare that column to myVendorRef, to the pair myVendorRef or myParentQBID, or to the fd_QBInternalID value of ApplicationState.CurrentContact, and then pull CList from GetContacts. Every one of these criteria uses OperatorEnum.Equal. The Act! lookup operator enum names its exact-match member EqualTo, so Equal is probably not a valid member. That one name breaks every lookup in the file, and the sibling importers for estimates, receipts and the others use the same pattern.

The fix is to use OperatorEnum.EqualTo in every Criteria that compares the internal ID, and change nothing else. I could add a helper that builds the criteria in one place, but each file builds its criteria differently. Some use LogicalOperator.And, some None, and one passes raw byte zeros. Sharing a helper would change more than the fault needs and could change how the Or and And chaining behaves. Keeping the logical operators, the field columns and the two true flags as they are means only the comparison name changes. The lookup results should then match what each branch already expects: a CList.Count check against zero, a fallback to the parent ID, and a final fallback to the current contact.

Other importers change along with this one, and I still need to search the whole project for any remaining OperatorEnum.Equal. The receipt file spells out Criteria with byte arguments and probably needs the same care. For testing, I want a lookup on a known internal ID to return exactly that contact. The Or query should return the child contact and the parent contact when both exist. When nothing matches, CList should be empty, so the existing empty-list fallbacks still run.